The snippet generator has two gaps in how it handles failures. It accepts a slice height of zero or less without complaint, when it should reject it as an invalid argument. And when saving a snippet JPEG fails, it logs the error but keeps going and reports success. Both cases should stop with a clear error log and a non-zero exit code, so callers can detect the failure.

Right now sliceHeight is parsed from args[3] with Convert.ToInt32 and used as-is. A zero or negative value then drives the slicing logic further on, probably as a divisor or a loop step. That means a bad slice height gives either a crash or meaningless output, not a clean argument error. I'll check it right after parsing, next to the other argument handling. If it is <= 0, I log through RotatingLog.Error and exit with ReturnTypes.INVALID_ARGUMENT_PASSED, which keeps it consistent with how other invalid inputs are probably reported.

In the save loop, a false return from FreeImage.Save is logged, but execution carries on. The next line logs "Saved the snippet", and the run can end with a success code. I'll make this a hard stop that exits with ReturnTypes.SAVE_FILE_FAILED. Before exiting, I release what is still held: Unload the CopiedBitmap and UnlockPage the LockedPage on Bitmap without saving changes. The multipage bitmap itself may still need closing, which is worth a look. Tests should check that slice heights of 0 and -1 give the invalid-argument exit code, and that an unwritable output folder gives the save-failed code.